When editing a partner group, saving fails with an unhandled null reference if another user deleted that group after the form opened. The user should instead get a clear database save error message, and the edit should stop without crashing the application.

In the edit path the code reloads the group in the fresh context with `context.PartnerGrupa.Where(x => x.Id == selPartnerGrupa.Id).FirstOrDefault()`. The comment there already says a row deleted elsewhere in the meantime yields null. Even so, the code goes straight on to set `Naziv` and `Aktivan` on `mPartnerGrupa` and call `SaveChanges`. If the row is gone, that assignment throws a NullReferenceException. This probably surfaces as a crash or a generic error rather than a meaningful message.

I'll check for null right after the reload. If it is null, I show an `XtraMessageBox` using `Localization.AppStringGlobal.databaseSaveError` and `generalErrorTitle`, then return. That reuses existing localized strings and the same message-box style the form likely uses elsewhere. I'm not re-inserting the row, because silently recreating a deleted group could surprise the other user. A test should delete the group between opening and saving, then assert that the error dialog appears, that nothing is saved, and that no exception escapes.